The match timeout is measured by adding up per-frame increments, so the elapsed match time only exists as a running counter inside the timer check. Timing should instead be measured from the moment the match starts, so timeout is reliable and elapsed or remaining match time can be worked out consistently wherever it is needed.

Right now the start routine zeroes `matchTime`, and the per-frame check adds `Time.deltaTime` to it whenever a match is playing with no outcome yet. Once it reaches `MATCH_TIME`, the check notifies `GameEvent.Timeout` and sets the outcome. The elapsed time is only correct if that check runs every frame, and anything else that wants it depends on that counter. I'd rather record `Time.time` when the match starts and compare `Time.time` minus that value against `MATCH_TIME`. That is a single stored timestamp, and any consumer can derive elapsed time from it without accumulating anything.

Both `Time.time` and `Time.deltaTime` follow the time scale, so pausing through the time scale behaves the same as before. The early return still covers non-match modes and matches that already have an outcome, so timeout fires at most once per match. Restarting goes through the start routine, which resets the timestamp. Other code that read the old counter probably needs updating, and I still need to check for it. A test should advance time past `MATCH_TIME` and confirm Timeout fires exactly once and not before the limit. It should also confirm that a restart measures from the new start.